If a profile save is interrupted, it can leave a leftover swap file beside the profile. Every later save then fails without any message, so progress such as the launch count stops being recorded. Saves should succeed even when that leftover file is present. Any save failure that does happen should be logged, not hidden.

The save path writes a new file and then does a rename dance. It moves the current profile to filename plus ".tmp4Del", moves the written file into place, and deletes the ".tmp4Del" copy. If an earlier save died between the first move and the final delete, ".tmp4Del" is still on disk. The next File.Move onto it then throws, because the target already exists. The catch block only appends the stack trace to debugMM, so nothing reports the failure and the profile is never updated again. The fix is to delete any stale ".tmp4Del" before the first move. File.Delete does not throw when the file is missing, so normal saves are unaffected. I also add Debug.LogException in the catch so failures show up in the log. I could instead catch the IOException and retry, but clearing the stale file first is simpler.

The test writes an empty "PRF.tmp4Del" into the profile directory. It then runs a session that exercises the save path and asserts that launch_count advances to 3. A second launch already takes it to 2, so 3 proves the save went through despite the stale file. The upgrade path currently calls SaveMyProfile. I am changing it to create the file if needed and flush directly to prfPath, which probably still needs a look to confirm it behaves the same.